Several managed models misbehave in two ways. First, comparing a SymbolInfo, AccountInfo or LogOnInfo whose symbol, account or customer id is empty throws instead of returning a result, so sorting or equality checks fail. Second, an object that has been replaced in a value property, or removed when a collection is cleared, still raises Value on its old owner whenever it is edited. The owner then shows changes that no longer belong to it. Comparisons should handle empty values, and detached objects should stop notifying their old owner.

The three CompareTo methods call CompareTo on the stored string: _symbol.Value, _accountId.Value and CustomerId.Value. When that string is null, this throws a NullReferenceException instead of comparing it with the other side. Switching to the static string.Compare, with the value read through the Symbol, Account and CustomerId properties, makes a null on either side part of the comparison. Null then sorts before non-null, and two nulls compare as equal. For LogOnInfo this means two logons with no customer id and the same IsSim now count as a match. That still fits its equality-only contract. The -1 and 1 returns for non-matching argument types stay as they are.

In the generic value property setter, a new value is hooked when it implements INotifyPropertyChanged, so its nested edits are raised again as this property's Value. Nothing ever unhooks the value it replaces. That old object keeps a handler to OnPropertyChange, so it keeps firing Value here and keeps this property reachable through its subscription. I unhook the old _data before storing the new one. Removing a handler that was never attached is harmless, so the type check alone is enough. The collection's Clear has the same leak: it empties _list but leaves each item subscribed to OnPropertyChanged. I detach every item before the clear. I still need to check whether Remove and the other removal paths already unhook their items, since they should behave the same way.

Tests should cover four cases. Replacing a value and then editing the old one raises no Value. Editing the new one still does. Editing an item after Clear raises nothing. Comparing a SymbolInfo, AccountInfo or LogOnInfo with a null symbol, account or customer id returns a result rather than throwing.